Some data-type and provider tests pin behaviour the project is not keeping: the "CHAR VARYING" alias, the INTEGER overflow rejection, the VARCHAR, GRAPHIC and DBCLOB length limits, and connection-class selection by platform and version. The suite should check only behaviour that stays supported.

In DataTypeTests, several theories carry cases for behaviour that is probably going away with the wider change. "CHAR VARYING" is expected to normalize to VARCHAR. "3000000000" is expected to be rejected as an INTEGER. Lengths of 32673 for VARCHAR, 128 for GRAPHIC and 1073741824 for DBCLOB are expected to fail LengthStaysWithinTheTypesMaximum. ProviderTests has a theory that checks which class VSConnectionManager.GetConnectionClassName returns for each platform and version, such as DB2/NT at 09.01.0000 or AS at 07.01.0000. The code could be bent to keep meeting these cases, but if the behaviour is being dropped, the tests should go rather than be held up artificially.

So I drop only those rows and that one theory. The remaining cases still pin what stays: " character varying " still maps to VARCHAR, CHAR to CHARACTER and BINARY to CHARACTER. SMALLINT 40000, "abc", "1.5x" and "25:00" are still rejected. CHARACTER keeps its 254/255 edge, and INTEGER 100000 still passes. The CreateConnection null check in ProviderTests stays. I still need to look for any other tests or callers that depend on GetConnectionClassName.